The shared data classes expose the same value under many alias names, such as HelperInfo next to Helpers and staminaRecoverTime next to LastStaminaRecoverDate. This makes the code hard to read and search. We want the aliases gone and every caller using one canonical name. The city screen still reads and writes through aliases and must move over first, with no change in behavior.

CityMain still goes through alias members in three places. It stores helper troops through ShareTroopsDB.Instance.HelperInfo, which only forwards to Helpers. It checks stamina and VS medal recovery against player.staminaRecoverTime and player.vsMedalRecoverTime. The stamina one just returns LastStaminaRecoverDate, and the medal one probably returns LastVsMedalRecoverDate the same way. It adds the tutorial recipe cost through .Price, which is probably an alias for Gold on the recipe info. Once the alias block in SharePlayerData and the HelperInfo property in ShareTroopsDB are deleted, these uses will not compile. So I switch each one to the member the alias forwarded to. I am not adding new wrappers, because the point is to shrink the surface, not move it.

Behavior should stay the same. The Helpers setter swaps null for an empty array, but this call only runs when helpers.Length is above zero, so that path never matters here. The recovery checks keep the same isStop flags and the same <= ShareTime.Now comparison against the same stored dates, which hold the next recovery time. I still need to confirm that Price and Gold on the recipe info really are the same value before relying on that. The check is mainly that the project builds with the aliases removed. A test should pin three things: stamina and medal recovery fire once the stored date is reached, the tutorial cost adds the recipe's gold, and helpers are stored unchanged.